Reading an archived object at an offset past 4 GB asks the server for the wrong range. The offsets are truncated to 32-bit, so a request near or beyond that point fetches different bytes or fails. Ranged reads of large objects should request exactly the offset the caller asked for.

RetrieveAssetContentInline takes a long offset and a long size, but it calls AddRange with both ends cast to int. Its own summary admits the cast caps the offsets. Any offset of 2^31 or more wraps. At exactly 4 GB + 6 the low 32 bits are just 6, so the server returns bytes 6 onward of the object instead of nothing. The fix is to pass the long values straight to the AddRange overload that takes longs. Then the header carries the true offset and offset + size - 1, and the inclusive bytes 100-149 example stays correct. I also drop the sentence about the int cap from the comment. Clamping or splitting the request would only hide the problem.

The timeout calculation already works on size as a double, and I leave it alone. A test should write a short object and read it at (1L << 32) + 6. It should pin down a NOERROR result with zero bytes read, not bytes 6 to 12 of the object. How the read path handles a server answer for a range past the end probably still needs a look.